Across the Android views, parameterless view-model commands are called by passing a meaningless null argument. That is noisy, and it hides whether a command actually takes a parameter. These calls should use the parameterless form that the commands already support. Behaviour must stay the same.

Today the workout recap view calls FavoriteCommand, RepeatCommand and HistoryCommand with Execute(null) from inside View.Post, so they run after the menu selection is handled. The same pattern appears in many other views: cardio, video, programs, coach, strength and exercises. The null means nothing. These commands take no parameter, so the argument only adds noise and suggests that a parameter could matter. The commands probably come from a command library with a parameterless overload, so the cleanest fix is to call Execute() directly. I don't want to add a wrapper or helper for this.

Behaviour has to stay exactly as it is. The posting stays, along with the null-conditional calls such as ViewModel?.FavoriteCommand?.Execute() and the guards like ShowBlockingLoader. I still need to check that each command type really exposes a parameterless Execute, or the build breaks, and that no command reads its parameter. There is no new behaviour to test. A successful build and a manual tap through the favorite, repeat and history menu items should be enough.